On a first run, the menu comes up in the default language even when the device's language is one the game supports. A German device should start in German. A device with an unsupported language, such as pt-BR, should stay in English.

Levels.Load clears guis and calls Common() before it dispatches on the level name, so every scene, Menu included, gets its common objects first. The first-run language choice happens when Menu wakes, and the scene's script order wakes Menu before Language. With Common() running first for the menu, Language probably reads or settles on the saved language before Menu has chosen one from the device. The buttons then load the default textures. I want Menu's setup to run ahead of the shared objects only for this scene. So Load skips Common() when the level is "Menu", and Menu() calls Common() itself after the frame, sound and ad prefab are set and before the Localized buttons are created. The other levels keep the current ordering.

A test should fresh-start with Host.Prefs["language"] set and load Menu. For "de-DE" it should check that mylanguage is 2 and that btn_MenuPlay shows Play_de. For "pt-BR" it should check 0 and Play_en. The runner also needs to seed the device language from LANG, or from the UI culture, the way a phone would.